Moving the drag-selection tool from one Map to another leaves debris behind. The old map keeps the selection layer, any leftover selection rectangle, and its map-tool reference, while the new map gets no layer even when the tool is enabled. On touch screens, finger input is also handled twice, once as mouse and once as a gesture. Re-parenting should leave the old map clean and the new one working, and each touch should count once.

When the Map property changes, the handler moves the TouchHelper subscriptions (GestureStarted, TouchDrag, GestureCompleted) from the old map to the new one. The selection layer was put into the old map's InternalLayers on activation, and the tool may be stored in Map.MapToolProperty. Both stay there after the switch, along with any rectangle still in the layer. I will clear the layer's graphics. I will clear MapToolProperty only if it still points to this selection object, so I don't remove another tool that has since taken over. I will remove the layer only if InternalLayers contains it. For the new map, if IsEnabled is true I call Activate(). I am relying on Activate to add the layer and set the tool, which I need to check, including that calling it twice does not add a duplicate layer.

IsTouchDevice decides whether mouse events are ignored in favour of the gesture handlers. It currently returns true only for TabletDeviceType.Stylus. Finger input shows up with Type Touch and is processed twice, so Touch has to be added to the check.

Tests should cover these cases: switching maps while enabled leaves the old map without the layer and without the tool reference, and the new map has them. Switching while another tool owns the old map keeps that tool in place. Mouse events from a touch device are ignored.